Several meta commands, such as adding a card to a deck, selling a card, and the restricted grant commands, each work out how many copies of a card the player owns by repeating the same dictionary lookup inline, and so does the card-reward helper. This duplication is noisy and easy to get subtly wrong. I want one shared way to get a player's owned count, with behaviour left as it is, including zero for cards the player does not have.

In the add-to-deck validation, the command declares an int, calls playerMeta.Cards.TryGetValue(CardName, out owned), and then compares the card's count in the deck against it with >=. If the key is missing, TryGetValue leaves owned at 0, so a card the player does not have always fails with InsufficientResources. The sell command, the two restricted grant commands and GetCardRewardAvailable in FPlayerMeta all use this same pattern. I am putting it behind one accessor, CardsOwned, on FPlayerMeta and calling it from every one of those places. I prefer that to keeping TryGetValue at each call site, because the meaning "missing means zero" then lives in one spot.

The accessor has to return 0 for an absent name so the >= check still rejects cards the player doesn't own. It also has to match the current lookup for names that are present. The other call sites move over at the same time. A test should pin down three things. Adding an unowned card is rejected. Adding is allowed while the deck's copies number fewer than owned and rejected once they are equal. The deck-full check still follows.